Several ledger tests bundle unrelated checks, so a failing assertion points at the wrong behaviour. The test about the safety-sign day count also checks the latest-incident lookup. The context-matching test also covers CSV quoting and number formatting. Each test should check one behaviour.

The test around SafetySignDays checks the day text for empty, normal and NaN inputs. It also checks that LatestIncidentUT returns -1 for a cutoff of 499, which is a separate lookup. I want to drop that assertion here. It probably belongs with, or is already covered by, a test of the incident lookup itself. I still need to confirm that coverage exists before I remove it, so that the -1 case is not left untested. FormatElapsedDays stays, since it is part of how the sign text is built.

Further down, the test that checks EvidenceInWindow and SameContext also asserts Ledger.Csv quoting and Ledger.Number of NaN. I will end that test after the SameContext checks. The Csv and Number assertions move into their own fact, named for what they check: embedded quotes are doubled and the field is wrapped in quotes, and a missing number formats as an empty string. The assertions themselves stay the same, so this is pure regrouping.